In the GameManager level-completion code, the local that holds the level number being unlocked is called `num1`, which says nothing about its purpose. I want it renamed so readers can see at once it is the next level's number. Unlock behaviour must not change.

When `HeadCount >= headShot`, the code reads the `levelNum` preference into `num1`. It increments it, logs it, and sets `"levelLoaded_" + num1` to 1 before calling `GameComplete()`. The nearby comment already explains that levelNum 2 unlocks "levelLoaded_3". The generic name `num1` hides that fact and makes the increment look arbitrary. I'll rename the local to `nextLevel`, since after the increment it holds exactly that. The name fits best at the point where it is used as the key suffix.

I'm keeping the read, increment and write as separate steps rather than reshaping the logic. The goal is clarity with no change in behaviour, and the variable is local to this branch, so nothing else in the project refers to it. A test should still confirm that, with `levelNum` set to 2 and enough headshots, `levelLoaded_3` ends up as 1 and the completion path still runs.